When the SPED Contribuições file is generated for a January period, the apuração period that goes into the file combines the previous month (December) with the current year. It should use the previous year. Separately, when an error occurs while building the Bloco C invoice lines, the user sees a message but generation carries on as if nothing happened. That can produce an incomplete file. The run should stop instead.

Right now periodoApuracao is built from two parts. The month is txtDataFinal minus one month, formatted "00". The year is the unshifted year of txtDataFinal. For any final date in January, that gives "12" plus the current year, which is a period in the future and not last December. The fix is to take the year from the same AddMonths(-1) date as the month, so both parts always agree. periodoSaldo and the file name keep using the unshifted date, because they refer to the current month on purpose. A test should check that a final date in January 2024 gives "122023", and that a mid-year date is unchanged (for example, March 2024 gives "022024").

In GerarLinhasBlocoCNotasFiscais, the catch shows the message through Mbox.Show and then swallows the exception. The caller probably keeps writing the remaining blocks. I'll keep the message so the user still sees which routine failed, then rethrow with a bare throw so the stack trace is kept. I still need to check how the caller handles that exception, so the user doesn't get a second, duplicate dialog and the file isn't treated as finished.